The system profile dialog handler reports outcomes with its own result names (NotFound, Obsolete, CanReload, DatabaseError, Exception), and sibling record-dialog handlers each use different names again. Callers cannot treat "record deleted", "record changed by someone else", "saved" or "aborted" the same way across dialogs. The handler should report these outcomes with the same result set the other handlers are moving to.

Today the handler resets TimeStamp to SqlBinary.Null and reloads the row through GetDataById. A missing row returns NotFound. A non-null caller timestamp that differs from the stored one returns Obsolete. Otherwise it opens SystemProfileDialogCX. InvokeDialogPrivate starts from Exception, so a plain cancel comes back as "Exception". OK takes the Id back from the dialog and returns CanReload, and Abort returns DatabaseError. These names are misleading: cancel is not an exception, and Abort is not necessarily a database error. They also differ from the Deleted, Changed, Success and Aborted that the plugin, work-group and API user handlers now return.

I map each outcome to the shared meaning. A missing row gives Deleted, a timestamp mismatch gives Changed, OK gives Success and Abort gives Aborted. The default becomes Initial, as in the plugin and API user handlers. I use Initial rather than Cancelled, which the licence and currency handlers start from. The control flow stays as it is: a null caller timestamp still skips the version check, and Id is still taken from the dialog only on OK. The Cobra.Var import probably only served the old names. I still need to confirm that nothing else in the file uses it, and that callers switching on the old values are updated. A test should check each case: missing row gives Deleted, a mismatched timestamp gives Changed, OK gives Success with the new Id, Abort gives Aborted, and cancel gives Initial.